The enum for vehicle incidents is named as if it belonged to tasks, but incidents are a property of the vehicle, and the driving HUD's warning lamps now read them too. It should be named for vehicles, like the other enums being renamed, with identical driving behaviour.

Right now the top-speed logic in Vehicle uses m_xGameVehicle.m_eIncident in two ways. If service is enabled and there is any incident other than None, it cuts fWant to 30% with a floor of 20. If there is no incident, the task type is not SkyBridge and fuel is below 1, it applies the same cut. Both checks compare against ETaskVehicleIncident.None. I am renaming that type to EVehicleIncident throughout, and these two comparisons are the only references in this file. I am not adding a using alias for the old name, because that would keep the misleading name alive.

This is a pure rename, so the conditions, the 0.3 factor and the floor of 20 must stay exactly as they are. The HUD lights the lamp whose number matches the incident, so the enum's member values must not be reordered during the rename. The declaration of the m_eIncident field and every other use of it still need a look. A test should confirm that 100 still gives 30 and 50 still gives 20 in both slowdown cases, and that a SkyBridge vehicle with no incident is not capped for low fuel.